In the graphics driver version check, the two parsed versions are called version1 and version2. A reader cannot tell which one is the installed driver and which is the server's required version without tracing them back. They should have names that say which is which, and behaviour must not change.

The check takes shuzhangshangban, which is the local driver string, and shuzhangfuwuqi, which is the server's listed version, and parses each into a Version. It logs both. It then sets xiankaversionresult to 1 and breaks when the first is greater than or equal to the second. Because the names are version1 and version2, the meaning of the >= comparison is not obvious. Someone could easily swap them by mistake. I'm renaming them localVersion and serverVersion to match the 本机 and 服务端 wording already in the log message. I'm not renaming the pinyin source strings here. That is a wider change, and those names are assigned in both branches above.

This is a pure rename. The comparison direction stays the same. Equality still passes. Version's numeric per-part ordering, where "536.100" beats "536.99", also stays the same, and so does the log text. A test can pin down both of these: equal versions give 1, and 536.100 against 536.99 gives 1. The same kind of renaming is being applied in other files at the same time.